The button controller script is hard to follow because of unclear names. The two delayed input callbacks used by the replay wait are called method2 and method3, which say nothing about what they do. The share code holds the store link in a variable named linkk, and in places copies it into a second variable for no reason. Readers, including anyone touching the summary comment on the wait method, have to trace each call to learn its intent. The names should describe behaviour, and the needless temporaries should go. Runtime behaviour and timings must not change.

Today waitmethod sets InputIsActive to false, then uses Invoke to schedule method2 after 1 second and method3 after 1.5 seconds. method2 sets InputIsActive to false again, and method3 sets it to true. The summary comment already explains the idea: the second clear at 1 second stops an UnlockInput-style call that was already pending from opening input early. The names method2 and method3 hide that, so I am renaming them to LockInput and UnlockInput and updating the comment to use the new names. Invoke looks methods up by string, so the string literals in waitmethod have to change with the method names. If they don't match, Unity won't call anything, and input would stay locked with no compile error. I am keeping string-based Invoke and not switching to a coroutine, because that would change the scheduling and is outside a rename. I still need to check the rest of the project for any other Invoke, CancelInvoke or SendMessage that uses "method2" or "method3" by string.

On the share side, link_share stores the URL in a local named tex and returns it. It can return the literal directly. Action_MultipleShare calls its local linkk, which I rename to link. The two Facebook paths assign link_share() to linkk and then copy it into url, so I assign url directly. The string passed to ShareIntentImage and the URL passed to FB.Feed keep the same values.

The sibling script is getting similar renames (started, status, ShowTitle, selectedLanguage), so this stays consistent with that work. A useful check is a play-mode test: call waitmethod, assert InputIsActive is false right away and still false at about 1.2 seconds, then true after 1.5 seconds. Also assert that link_share returns the same Play Store URL as before.